The host's EventContainer registers only the hero_atk and hero_atk0 event assets for heroes. The common_tagin event for tag-in is missing, so tag-in events cannot be resolved on the host. The host should load it alongside the other hero events.

Today the host's setup creates the EventContainer root and assigns evtHero a two-element array of TextAssets. Those are loaded from Resources at "Unit/Event/hero_atk" and "Unit/Event/hero_atk0". It also attaches an ActionInfo whose unit_xml is "Unit/ActionInfo". Hero tag-in probably relies on a common_tagin event. Without it in evtHero, the host cannot find that event when a hero switches in, perhaps through AutoSwitchHero. The alive/dead handling in Died() is being adjusted alongside this, so switching behaviour is clearly in scope.

The simplest fix is to append Resources.Load of "Unit/Event/common_tagin" to the same array. I am not adding a separate field because the evtHero lookup likely already scans the whole array. I keep the existing order so any index-based use of hero_atk and hero_atk0 stays valid. Resources.Load returns null silently if the asset is missing. A test should check that evtHero has three non-null entries and that a tag-in event resolves on the host.